The built-in chart style tables set their default text formatting by writing to short, unclear TextFormat members such as `_r` and `_v`. Someone reading a slot like "FontSize = 9, _r = 1200" cannot tell that it sets kerning, or that `_v = 0` sets the baseline offset. The same pattern repeats across every default style table, so reviewing or adjusting a style means guessing. The tables should state their text settings in terms of meaningful properties. The styles that come out, and what is saved for charts, must stay exactly the same.

This file builds an array of style entries, one per chart element slot. Each slot calls SetStyleEntry, may apply line properties or fills, and then sets `entry._defRPr` to a new `TextFormat(true)` with an object initializer. Besides readable members like FontSize, Bold, Capitalization, Underline and Strike, those initializers assign `_r = 1200` on nearly every slot and `_v = 0` on slots 1, 3, 4 and 24. These names say nothing. From how the values are used, `_r` is the kerning threshold (1200 probably means 12 pt in hundredths of a point), and `_v` is the baseline offset, where 0 means no superscript or subscript shift.

The problem is readability and upkeep, not behaviour. The comments in this file already explain EMU line widths and inset ratios carefully, yet the text settings next to them are opaque. The sibling style builders have the same pattern, and one of them also clears effects through `_defRPr._ae._innerArray`. So I want to swap these for the named members Kerning, Baseline and Effects on TextFormat, across all the style tables together, so the files stay consistent.

I could add comments beside each `_r` and `_v`, but there are dozens of slots over several files, and comments drift. Named properties document themselves and the compiler checks them. Before relying on them, I need to confirm how Kerning, Baseline and Effects are defined on TextFormat. The risk is that a property setter does more than the raw field write did. It might mark the attribute as explicitly set, clamp or convert the value, or treat 0 differently from "unset". If it does, Baseline = 0 could start or stop writing a `baseline="0"` attribute, and saved chart XML would change. I have to check that the setters only store the same value, or that any "is set" tracking matches what the field write produced before.

On types: this file writes `Baseline = 0` while another table writes `Baseline = 0.0`. That suggests a double, so the integer literal converts implicitly and is fine. Kerning = 1200 should keep whatever numeric type `_r` had. For Effects, `entry._defRPr.Effects._innerArray = null` only behaves like the old line if the getter returns the same backing collection, not a copy or a lazily created new object. Otherwise the null assignment would be silently lost. That getter needs a look.

What else has to change: every other default style table that still assigns `_r`, `_v` or `_ae` directly. A search for those names across the chart styles code should find them all, so that none are left half converted. I am not changing any values, slots or the order of any calls, only how the same values are written.

A test should build each default chart style and check that every slot's `_defRPr` has the same kerning, baseline, bold, size and capitalization as before, for example kerning 1200 on slot 0 and baseline 0 with all caps on slot 1. It should also save a chart using these styles and compare the text-run properties in the output to a known-good result, with particular care for the baseline attribute. The entries that clear effects should end up with no text effects.